In the panorama print sample, several places that read numeric up-down controls wrap the control's Value in an explicit decimal cast before converting it to an integer. The copy count, the number of divisions, and the starting index of the segment-processing loop all do this. The casts add noise and make the code look as though a type conversion is needed. The code should read cleanly with identical runtime behavior.

The click handler Button_ProcAndPrint_Click takes its copy count from CopyUpDown.Value. The split setup fills param.numOfDiv from Numeric_NumOfDiv.Value. The processing loop starts its index at Numeric_NumOfDiv.Value minus 1m. Each of these wraps the expression in a (decimal) cast before handing it to Convert.ToInt32 or Convert.ToUInt32. The properties are probably the standard NumericUpDown.Value, which is already decimal, and subtracting 1m from a decimal stays decimal. So every cast is an identity conversion. The same overload of Convert is chosen with or without the cast, and rounding and overflow behave the same. Nearby code like the Pano_AllocBitmap call already passes Numeric_NumOfDiv.Value straight to Convert.ToInt32, so dropping the casts also makes the code consistent.

I'm leaving the overlapWidth line alone. There, Numeric_OverlapWidth is multiplied by 300f and cast to double, and that float/double path is a separate question from these redundant decimal casts. Changing it could shift rounding. No other code needs touching. I should confirm that Numeric_NumOfDiv and CopyUpDown really expose a decimal Value. If either were a custom control with another type, removing the cast could pick a different Convert overload. A test should check that the copy count, numOfDiv, and the loop's starting index are unchanged for the allowed division counts of 2 and 3, with the loop starting at 1 or 2 and still reaching 0.